The lobby manager's message handlers no longer build. They still call the old localization lookups: `GetExtraString`, `GetString2`, `GetString3` and `GetCardTypeString`, each with its old key enum. They also set event fields by their old names, such as `eventType`, `sendBet`, `preSelection`, `compCards`, `potList`, `autoTimes` and `backLobby`. The localization manager and the Texas, Domino, Roulette, BirdsParty and Poker7 event classes now use different names for these members. This file needs to match them, and its behaviour must stay the same. Marquee text, card-type strings and the events fired on id 9 must carry the same numbers and payloads as before.

These handlers do two jobs. The marquee handlers fill in a template. The jackpot key is looked up and `{NAME}`, `{ROOMID}` and `{MONEY}` are replaced; game "30" takes the money from parameter 4 and the other games take it from parameter 2. A card-type name is looked up for `{CARDTYPE}`. Domino casts `cardType` straight into its key enum. Five dragon casts `34 + cardType - 1`. The poker path falls back to `GetLogicSeq()` for `cardType` in some cases before it casts. The game-message handlers parse `privatedata` with `JsonUtility`, copy it into a per-game event object with a numeric type, sometimes call `CheckLogicSeq`, and fire on id 9.

The problem is purely one of naming. The code these handlers reference has been renamed. On `LocManager`, the jackpot text now comes from `GetText` with a `LocKey`. Domino names come from `GetDominoLanguage` with `LanguageType_Domino`. Five dragon names come from `GetFiveDragonLanguage` with `EnumFiveDragon`. Poker hand names come from `GetPokerGame` with `EnumPoker`.

The event classes no longer agree on what the type field is called. `RouletteEvent`, `BirdsPartyEvent` and `Poker7Event` use `subCmd`. `TexasEvent` and `DominoEvent` use `nc`, and their payloads have short names: `ng` for the Texas send-bet, `nk` for pre-selection, `nh` for compare-cards and `nm` for the pot list. Why those two classes use such terse names is unclear, but they are what the classes declare. BirdsParty's auto-times payload is now `setAutoTimes`, and Poker7's back-lobby payload is `roomBackLobby`. Several payload names do not change: Poker7 keeps `callIn`, `sendBet` and `compCards`, and Roulette keeps `betError`, `stopBet` and `historyDetail`.

I could add compatibility shims instead: old-named wrapper methods on `LocManager` and alias properties on the events. That would let this file compile untouched. I don't want two names for one member, though. Listeners probably read the new names. If an alias ever went stale, a handler could set a field that no listener reads, and the mismatch would show up only at runtime. Renaming the call sites keeps one name per member, and the compiler catches every misuse. The other partial `LobbyManager` files need the same treatment; the Sakong, Sicbo, Oglok, AduQ, BandarQ and CashCove handlers there move to `subCmd` as well.

Only names may change here. The numbers must stay the same: 4, 9, 5 and 12 for Texas and Domino, 16, 9 and 15 for Roulette, 15 for BirdsParty, and 2, 4, 7 and 13 for Poker7. The casts must stay the same, especially the `34 + cardType - 1` offset for five dragon, because it depends on where the entries sit in the enum. The placement of each `CheckLogicSeq` call before `Fire` must stay put too. I also want to check that each new enum keeps its values in the same order as the enum it replaced. If it does not, the casts would compile but return the wrong strings. That needs a look at the enum definitions. Both jackpot branches use the same key and differ only in the parameter index, and that stays as it is.

First, a test has to show the project compiles. Beyond that, it should feed a sample message into each touched handler and capture what is fired on id 9. It should assert the event class, the type value in `subCmd` or `nc`, and that the payload lands in the renamed field. For the marquee text, it should check that a domino, a five dragon and a poker card type each produce the same localized string as before, and that game "30" still reads the amount from parameter 4.